Several identifiers in the game scripts are misspelled: the static continue flag on `back`, the oil-volume mutator on `gameMangers`, and a couple of fields in `bird`. The misspellings make the code hard to read and search. Rename them to correct spellings without changing any behavior.

The static `back.frintEnd` marks whether the run has already used its one continue. `Continue()` sets it to 1. The collision handlers in `bird` read it to choose between the continue prompt and the end state. In the menu script, `UpdateScore` checks it before awarding gold, and the Start-scene and Restart handlers reset it to 0. The name is a typo for "firstEnd". `bird` already has a private `fristEnd`, which is a second misspelling of the same idea, and `bomTime` and `ChangeOilVolue` are further slips. So I'm renaming all of these to correct spellings in one pass rather than piecemeal.

Because `frintEnd` is a public static and `ChangeOilVolue` is public, every reference has to move in the same step. That includes the test harness, which resets the flag, and the tests that set and assert it. The local `bird.firstEnd` will then share a name with `back.firstEnd`, so the existing comment saying they are different fields needs to stay. The tests should still pin down that the Restart handler resets the flag to 0 and that gold is awarded according to the flag.